The upload-datalog service no longer compiles. It imports a namespace, teldetor.Services.Services.Api, that is not part of the build, and that breaks the whole app build. It should compile again without any change to how uploads behave, including how a cancelled upload is reported.

The file imports teldetor.Services.Services.Api, but no such namespace exists in the build, and nothing in the file uses a type from it. The import itself is the compile error. I'd rather not conjure the namespace into existence just to satisfy one unused directive. I'll comment it out with a short note explaining why, the same way I'm handling similar dead imports elsewhere in this build cleanup. I keep it as a comment rather than deleting it so the reason stays visible.

The cancel handler filters on WebException where Status equals WebExceptionStatus.RequestCanceled. I'll spell that out as System.Net.WebExceptionStatus so the name can't resolve to some other type. One of the other imports probably brings in a clashing name, but that still needs a look. The behaviour has to stay as it is: a canceled web request maps to UploadDataLogStatusCode.Cancelled.

Callers elsewhere are also moving to other UploadDataLogStatusCode members, such as Ok and NotLoggedIn, and to an extra UploadFileAsync argument. I need to check that this file's enum and signature still line up with them. A test should cancel the token during an upload and expect Cancelled back.